The avatar manager code that handles other players' name plates and distance-based entity culling does not build. It refers to types and enum members that the project does not define: a Main camera mode, an XR avatar network type, and a view-type enum nested in AppConfig. It also reaches IWClient and IWEntityQuery through namespace paths that do not resolve. Please make this code compile against the types the project actually has, without changing what it does. Name plates should still follow the camera mode and config, and out-of-range players should still be dropped the same way.

This code does two jobs. In the name-plate section, when the camera is in its ordinary mode, it decides whether another player's plate is visible. That depends on the entity type and on AppConfig.Instance.showOtherNamePlate. In the per-frame proximity pass, it computes a nearcast position for each other player from the local position and that player's foot position. It then marks players outside range as lost through the entity query. Staff go into registerdStaffList and are never removed. Non-staff who go out of range are added to delList_ and skipped. Both jobs are written against names that do not resolve: CameraModeManager.CameraMode.Main, NetworkAvatarType.XRAvatar, AppConfig.CamViewType.FPV, VTClient.IWClient and VTClient.IWEntity.IWEntityQuery.

The fix is to point each reference at the type that exists. The camera mode enum is the top-level CameraMode, and its default member is Normal. Entity types live in MunObjSync.ENTITY_TYPE. The waiting-line code already compares against MunObjSync.ENTITY_TYPE.MyPlayerCharacter to recognise the local player. The name-plate filter's intent is to skip our own character, so MyPlayerCharacter is the member to exclude. IWClient and IWEntityQuery are reachable without the VTClient prefix, so I drop the qualification. AppConfig.Instance.camViewType is an int, so the first-person check compares it with (int)CameraViewType.Fps. Comparing it to an enum member directly would not compile.

The project already has another approach for stale names. AppConfig's ProjectId and lrInputOperation enums gain alias members such as Main, Default, Off and CustomType, so old call sites keep compiling. I don't want that here. Making VTClient.IWEntity resolve would mean inventing a namespace and wrapper types just to forward calls. Adding a Main alias to the camera mode enum or an XRAvatar alias to ENTITY_TYPE would hide what the code is comparing against. Naming the real members is clearer, and it matches what the neighbouring files do for IW_EntityType and EntityTypeEnum.Local.

The branching logic must stay exactly as it is. OutsideNear loses the entity only when the view type is first-person. OutsideFar always loses it. For non-staff, both cases also add the player to delList_ and continue. Staff stay ranked whatever happens. The final IsEntityLost check for the timing gap before inDisplayRange also stays. I am only touching identifiers, so the lookup of roomInfoManager_ keeps its current structure, and the surrounding try/catch stays as well.

There is an edge case in the cast comparison. If camViewType can ever hold a value outside the CameraViewType range, the FPV branch simply won't fire. That matches how any non-first-person value behaves today. The name-plate check still casts showOtherNamePlate to bool as before. The same stale names probably appear in other files: the plate and distant-symbol code uses IW_EntityType, and the controllers use a camera-mode check for zoom. Those need the same treatment for the project to build as a whole, and a search for VTClient and NetworkAvatarType is still worth doing.

Testing should first confirm the build succeeds. Beyond that, it should cover the nearcast outcomes. For a non-staff player at OutsideNear with the view type set to first-person: receivedInitData becomes false, EntityLost is called, and the player lands in delList_. In a non-first-person view, that player is kept. At OutsideFar, a player is always lost. A staff player is never added to delList_. For name plates, a test should confirm that in Normal camera mode our own character never gets one. Other players get one only when showOtherNamePlate is on.